After a reset, for example when the signed-in user changes, the client keeps using the old bearer token, so the next bearer sign-in still runs as the previous user. A reset should fully clear bearer credentials. When no bearer token is available, the client should return an empty authorization header rather than fail.

_Reset clears m_authenticate, m_token and m_epAddress, and its comment says outright that m_bearerToken is not cleared. So a cached bearer token outlives a reset, and the next request goes out as whoever signed in before. The fix is to clear m_bearerToken in _Reset too, and to update the comment to say why: the next bearer sign-in must use the current user. I prefer this to adding a separate bearer-only reset method, because _Reset is already where a full re-discovery is forced.

Once m_bearerToken can be null, the header-building path has to cope with it. The refresh catch block reads m_bearerToken.Expiration, so it now rethrows when the token is null, since there is nothing to fall back on. After that block, a null token should give String.Empty instead of a dereference. A test should reset, confirm a new bearer token is fetched, and confirm that a failed refresh with no token rethrows.